Two problems with patching the Flash player template. A template without the de ad 77 colour marker fails instead of being patched. The size-only update writes out the template's original stage rather than the new width and height. Both should produce a movie with the requested stage.

The marker search loop is bounded by `decompressed.Length` but indexes `decoded_buff`, and it reads ahead of `i` (at `i + 2` at least). When no marker is found, the loop probably walks to the end and runs past the buffer it is reading. I will bound it on `decoded_buff` itself with `i + 4 < decoded_buff.Length`, so every look-ahead stays inside that buffer and a template without the marker is left unchanged rather than failing. In the later compression step, which is probably the size-only path, the code deflates `buff` from offset 8. That is the untouched original body, so the rebuilt rect is thrown away.

`decoded_buff` already holds the new rect followed by the body after the old rect. I will compress that from 0, with length `buff.Length - 8 - gotten_length + gotten_length_new`, so that rects of a different size are accounted for. The header length fields elsewhere still need a look to confirm they match this size.

Tests should check two things. The size-only call should yield the new width and height while keeping the template's frame rate, and the data must still be embedded. A template with its marker removed should still patch to the requested stage.